The two Rect property setters on GUIObject walk up the parent chain with a loop variable called `tempRect`, even though it holds a GUIObject, not a Rect. The name misleads anyone reading the position math. It should get an honest name, with behaviour left exactly as it is.

Both setters climb from `this` to the root through the parent chain. The first subtracts each parent's `localRect.x`/`y` from the incoming absolute rect and stores the result as `localRect`. The second adds each parent's offsets to build the absolute `rect` from a local value. The walker variable is named `tempRect`, which suggests a Rect sitting next to the real `localRectTemp`/`temp` Rect values. That makes the arithmetic harder to follow. I'll rename it to `current` in both loops, since it is just the node being visited.

This is a pure rename. The loop conditions, the use of `parent` in one setter and `Parent` in the other, and the update order all stay the same. Nothing outside these two setters refers to the name, so no other code needs to change. The same clean-up of vague local names is going on elsewhere in the project. A test should pin that nesting a child two levels deep and setting either property still gives the same absolute and local rects as before.